The existencia page's code-behind declares its labels, text boxes and image buttons in comma-grouped lines with short type names. Other pages are moving to one declaration per control with fully qualified types. This page should match. Each control should be easy to find, compare against the markup and edit on its own. Page behaviour must stay exactly as it is, including the BtnAtras and BtnSiguiente event handling.

Right now the existencia class declares fifteen controls in three Protected WithEvents lines: eight Labels, five TextBoxes and two ImageButtons, each group sharing one short type name. In VB a comma list followed by a single As clause gives every name that type, so the grouping is correct. The cost is upkeep. Finding or changing one control means reading a long line, a change to one control touches the whole group, and this page differs from the one-per-line style I am applying to the tanque, alta_estacion and coves pages. I am writing each control on its own line as System.Web.UI.WebControls.Label, TextBox or ImageButton. The full name also makes it plain which framework type is meant, with no reliance on the file's imports. The forma HtmlForm declaration is already on its own line, so I leave it alone.

Each name must stay spelled exactly as before. The page probably binds these fields to controls by matching ID, and any Handles clauses on BtnAtras or BtnSiguiente elsewhere in the class need the WithEvents fields to keep those names. The types also stay the same, only written in full, so Page_Load and the rest of the code need no change. A check should confirm three things: the page compiles, every label and text box is still filled in at runtime, and clicking the back and next buttons still fires their handlers.